In ARPaint_status, the loops that show or hide the scanned food objects call each element "fect". The name is unclear and says nothing about what the loop holds, which makes these blocks harder to read and maintain. The loop variable should have a name that matches the collections it walks, so the code reads plainly. Behaviour must not change.

Several foreach loops in ARPaint_status walk scan_foods, and one walks scan_food2. Each skips null entries and calls SetActive(false) or SetActive(true) on the rest. One path hides them when scan_foods is non-empty. Another shows them when food is below 2, after an early return for food below 1, above 10, or an empty list. The placement path positions obj_groud, scales scan_obj, activates it, and then hides both lists. Every one of these loops names its element "fect", and that name hides the fact that each item is a scanned food object.

I will rename the loop variable to scan_food in every loop, including the one over scan_food2. This only renames the iteration variable. The null checks, the SetActive arguments and the surrounding conditions stay as they are. The name scan_food does not clash with the scan_food2 field or the scan_foods list, since it is scoped to each loop. I should still check that the class has no field or property called exactly scan_food, because the new loop variable would shadow it. No other code refers to a loop-local name, so nothing else needs updating. A test needs to confirm only that each path still hides or shows the same objects and still skips null entries.